When this survey/estimate type is serialized to XML, the order of its child elements is not pinned down. It currently follows whatever order the serializer finds the properties in. The receiving schema expects a fixed sequence: SurveyID first, then VehicleInfo, DamageLineInfo, NonNewOEMPartInd, RepairTotalsInfo, EstimatorIDs, GlassInfo, RepairOrderInfo, Technician, Team and PaymentInfo. Documents that drift from that sequence can fail validation downstream. The output should always come out in that sequence, on every build and runtime, without renaming elements or changing their content.

Right now the public properties of this class (SurveyID, VehicleInfo, DamageLineInfo, NonNewOEMPartInd, RepairTotalsInfo, EstimatorIDs, GlassInfo, RepairOrderInfo, Technician, Team, PaymentInfo) have no ordering metadata. XmlSerializer therefore writes them in reflection order, which the runtime does not promise to keep stable. A consumer that validates against an xs:sequence will reject a document whose elements are out of place, even if the content is right. Reordering the source declarations would only work by luck, so the order has to be stated on each member.

I'll give each property an explicit Order. Scalars and single complex types get XmlElementAttribute. The List-typed members (DamageLineInfo, RepairTotalsInfo, Technician, Team) get XmlArrayAttribute so they keep their current wrapper-element shape instead of flattening into repeated elements. SurveyID is 0, VehicleInfo is 2, and the rest run 3 through 11. Order 1 is presumably held by a member between SurveyID and VehicleInfo, and I still need to confirm that it carries it. XmlSerializer throws at construction if some serialized members have Order and others don't. So every other public serialized member of the type must get an Order too, or be marked XmlIgnore. That includes the NonNewOEMPartIndSpecified flag, which should probably stay ignored so the Specified pattern still controls whether NonNewOEMPartInd is emitted.

A test should build the serializer for this type, which catches any member missing an Order. It should serialize a fully populated instance, with NonNewOEMPartIndSpecified set to true, and assert that the child element names appear in exactly the expected sequence. It should also check that the list properties still come out wrapped, and that NonNewOEMPartInd is left out when the flag is false.